The second Level 2 tank fires at the player whenever the player is within its nearer range bands (40–60 and 5–40), even when it has not been set to fire. It should shoot only when firing is enabled, like the other range bands.

In the update loop of Level2Tankshoot2, the first set of distance bands checks both Level2TankBehaviour2.isfiring1 and distance1. The second set, for 40–60 (speed 48) and above 5 up to under 40 (speed 25), checks distance1 alone. Because of that, the tank counts down its timer and spawns bullets whenever the target sits in those ranges, whether or not isfiring1 is set. The nearby comment even says these bands ignore isfiring1.

I am adding the isfiring1 check to each of these two conditions. I am not deleting the bands, so while isfiring1 is true the tank behaves as it does now, and the timer is still decremented twice per frame in those ranges. I am updating the comment so it no longer claims the flag is ignored. The sibling scripts Level2TankShoot and carshoot5 have the same pattern and need the same guard.

A test should pin three things. At 45 and 20 units, with isfiring1 false, no bullet appears. With isfiring1 true, bullets still appear at speeds 48 and 25. At 4 units there is still no shot.